Building a DALI device's scene definition in the scene editor still goes through the old copy-and-apply constructors, which take a values array or an earlier definition plus one scene value. Those are no longer the right way to get a per-channel scene definition. The editor should build a definition where each channel's value, hue, saturation and temperature sit in that channel's own slot, so the saved scene keeps which channel each setting belongs to.

Today CreateDefinition makes a four-element double array, builds a DaliDeviceSceneDefinition from that array, and then loops over Channels. For each channel it replaces the definition with a new one built from the previous definition and the channel's DaliSceneValue. Where each value ends up depends on what that constructor does internally, so nothing here ties a channel to a slot. The wider move, as the converter now working on DaliChannel suggests, is toward the definition object holding per-slot arrays. My approach is to construct the definition with a slot count and then write each channel's ValueInternal fields into SceneValues, SceneHues, SceneSaturations and SceneTemperatures at that channel's index. After that the Factories using is no longer needed, so it goes.

Edge cases: the loop runs over tempArray.Length, which is 4, and indexes Channels[i]. If a device has fewer than four channels this throws, and if it has more, the extras are silently dropped. I need to confirm that every DALI device model here always carries exactly four DaliChannel entries, or else tie the bound to Channels.Count. I also need to check that the slot-count constructor actually allocates all four arrays. A test should set distinct value, hue, saturation and temperature on each channel and assert that each one lands in the matching index of the resulting definition.